The mail check has several faults. When an integration's start timestamp is later than every message in the mailbox, it still fetches the whole mailbox from the first message. The IMAP date search is built with the machine's culture, so on a French system it sends a month name the server rejects. The connection stays open if processing throws. The "trying to log in" information line also writes the whole IMAP session log, including the login exchange, into the event log. A mailbox with nothing new should yield nothing, and the check should behave the same in any culture.

Today `GetUIDToProcess` uses the stored last UID plus one when there is one. Otherwise it asks `GetUIDOfTimestamp` for the first message at or after the integration's timestamp. When that lookup gives 0, the code notes that 0 is not a valid UID and replaces it with 1. So an integration whose timestamp lies after every message, such as one dated 2100, starts at UID 1 and processes the whole mailbox, which is the opposite of what was asked. The same 0 also comes back when the lookup fails. In that case, falling back to 1 turns an error into a full reprocessing pass.

I want 0 to mean "nothing to fetch in this pass." `GetUIDToProcess` will return 0 in that case, and I will update its summary, which currently says the UID is never below 1. Where the fetch range is worked out, I will check for 0 after the optional `TimestampFirstEmailToProcess` override and return the still-empty message list. That check covers both the stored-timestamp path and the override path. The other option is to keep starting at 1 and filter fetched messages by date afterwards, but that downloads the whole mailbox only to throw it away. Skipping the pass also means no UID is stored, so the next pass tries the timestamp again and picks up mail once some arrives.

The early return is inside the `try` of the fetch method. Right now the `Disconnect` call sits at the end of that `try`, so the early return would skip it, and so does any exception. I will move the disconnect into a `finally` in this method and in the processing method near the top, which has the same shape. The `catch` keeps logging the exception as before.

The search date is formatted with `ToString("dd-MMM-yyyy")` on the current culture. Under fr-FR, for example, that produces a French month abbreviation, and IMAP's SINCE needs the English form shown in the comment (05-Mar-2021). I will pass `CultureInfo.InvariantCulture` to the call, which fixes just this formatting without touching the thread culture. Separately, the login information line appends `_imap.SessionLog`, which carries the raw protocol exchange including authentication. I will log only `ConnectedToHost`. The later error line still uses `LastErrorText`, which is enough to diagnose a failed login.

The test needs several cases. A mailbox whose timestamp is after all its messages must post nothing and leave its stored UID empty. A mailbox with one old message and one new message, and a timestamp between them, must post only the new one while the current culture is fr-FR, with the culture restored in a `finally`. The existing stored-UID cases (alice from UID 2, carol already at her last message) must stay unchanged. The mail-pass test should also assert that the event log does not contain the base64 AUTH PLAIN string for alice's credentials. The fixture needs a fourth user for the dated mailbox, and `Append` needs to accept an internal date.